The network tests repeat the same setup in more than one test: a fresh stage, a loopback listener registered as the current server, and a wait until NetworkManager reports it is connected. That duplication makes new socket tests tedious to write and easy to get subtly wrong. The connection setup should live in one place, and the tests' behaviour should stay exactly as it is.

Right now QueuedRequestsReachTheServerAsFramesAndRepliesAreDispatchedWholeAndInOrder and ADroppedConnectionIsReportedAsASocketError each open with the same steps. They call Stage.Fresh, start a TcpListener on IPAddress.Loopback with port 0, and pass its assigned port to Stage.Servers. They then call NetworkManager.getInstance().Connect with a callback that sets a ready flag, and assert that Engine.RunUntil sees ready become true. The steps are copied line for line. Any change to how a test connects, such as different Stage.Servers arguments, would have to be made in every copy.

I'll move those steps into a private static helper in the test class and have it return the listener. Each test still needs the listener: the ordering test calls AcceptTcpClient to get the server side stream, and the dropped-connection test probably uses it to close or drop the peer. The helper deliberately does not accept the client. Whether and when to accept is part of what each test exercises, so that stays in the tests. The Assert.True on RunUntil goes into the helper, so a test still fails at setup if the connection never comes up. No assertions change. Both tests should pass exactly as before, and a future socket test can start from the same connected state in one line.